When the Server object is destroyed, for example when a test or scene tears it down, any request still in flight never finishes. Callers waiting on isDone hang and can leak into later tests. A request cut off this way should end as failed, with a "Cancelled" error.

Today Server keeps no record of the WWWRequest objects it starts. Each one is driven by a coroutine on the singleton instance. When that GameObject is destroyed, Unity stops its coroutines, so Send never reaches a point where it sets isDone or error. Anything polling the request waits forever. Since the social tests are about to reset shared state between runs, a stuck request crossing test boundaries is a real risk. My fix is to keep a list of sent requests on the instance. I prune finished ones each time a request is sent, so the list does not grow without bound. In OnDestroy I mark every unfinished request as done with the error "Cancelled".

I considered stopping coroutines explicitly, but that does not resolve the requests' state. Marking them done also skips onDone and onFailed, which is right, because those callbacks may touch objects that are already gone. Requests that completed normally keep their own results. This relies on error and isDone being settable from Server, which I still need to check in WWWRequest. A test should destroy the server with a request pending and check that it reports isDone with the error "Cancelled".